The terminal's moon routing shows wrong text in two places. When a client requests a route and the ship fuel system is turned off, the message still says it awaits fuel authorization. Route names whose number is wrapped in dashes, such as "-23- Embrion", keep that prefix when displayed. The fix should drop dash-wrapped route numbers from display names and mention fuel only when the fuel system is on.

The display name logic removes the first word only when every character of it is a digit, and only when there is a space after it at a position above 0. So "71 Gordion" becomes "Gordion", but "-23- Embrion" stays as it is. I plan to also accept dashes in that first word, and to require at least one digit. That keeps "--- Foo" unchanged, because a word made only of dashes is probably part of the name rather than a number. "71" on its own has no space, so it keeps its number as before. Separately, the text for RouteResult.RequestSent always mentions fuel authorization. I will branch it on ShipSystemsController.IsFuelSystemEnabled() and leave the other result messages as they are.

The tests should cover all four name cases: plain digits, dash-wrapped digits, dashes only, and a single word. They should also cover both request messages. For the fuel test, I will set ShipSystemsBootstrap.FuelSystemEnabled, touching Session.Game first, probably so the config exists. I will reset the setting to true in a finally block so no state leaks into other tests.